The settings form's code is harder to read than it should be. The column-width checkbox is misspelled as "colum" in both its field name and its control Name. The handler wired to the plain text-colour button is named after the selected-text colour button. The real selected-text colour handler carries a "_1" suffix. The list-mode constants are written with a stray unary plus. There is also a redundant string conversion and an unused local. I want these names and expressions to say what they mean, with no change to behaviour or saved settings.

Today FormSetting declares its list-mode constants as `Windows_Env = + 1`, `Env = + 2`, `Another = + 3` and `Exe = + 4`. The unary plus does nothing, and the values only need to be distinct because they serve as switch labels. It reads as if something were being offset from a base value that isn't there, so plain literals 1 to 4 say the same thing more honestly. The values themselves stay identical.

The column checkbox is called `checkBox_colum` everywhere. That covers the field, the constructor call, the `Controls.Add` on tabPage1, every property set in the designer block (including `Name = "checkBox_colum"`), the load path that reads "b_column", and the save path that writes it. I'll rename all of these to `checkBox_column`. The registry value name "b_column" is already spelled correctly and stays as is, so users' stored preferences keep loading. Only the C# identifier and the control's Name string change.

The colour handlers are the more misleading part. `button_color.Click` is wired to `button_selectcolor_Click`, while `button_selectcolor.Click` goes to `button_selectcolor_Click_1`. Anyone reading the handler named after the select-colour button would edit the wrong one. I'll rename the first to `button_color_Click` and the `_1` variant to `button_selectcolor_Click`, then update both `EventHandler` subscriptions in InitializeComponent to match. The method bodies are untouched. Each button therefore still runs exactly the code it runs now, including the early-out when `check_bcolor` is checked. The order matters only for compiling, since the freed name is reused. I'll make the two method renames and the two subscriptions together so that nothing points at a stale handler.

Two small expressions also go. `fd.Font.Name.ToString()` calls ToString on something that is already a string, so I'll pass `fd.Font.Name` directly for both the text and the preview font. The 10pt preview and the away-from-zero rounding of the stored size stay as they are. In the handler that opens a path from envList, `Process p = Process.Start(path)` assigns a variable that is never used, so the call stands alone. The surrounding checks against "未設定", "不明" and empty, and the catch, stay the same.

Some things outside this form depend on the old name. The tests keep a FlagBoxes array of checkbox names, which presumably finds controls by their Name. It lists "checkBox_colum", so it has to become "checkBox_column" or the lookup will fail. Other code that finds this control by name, or reflects over handler names, probably doesn't exist, but a project-wide search for "colum" and for `button_selectcolor_Click_1` is worth doing before I finish. If a resx or other designer artefact names the control, it needs a look too.

For tests, the existing round-trip over FlagBoxes should pin down the important part. Toggling the column checkbox must still write 1 or 0 under "b_column", and reloading the form must restore it. That proves the rename kept the registry contract intact. A check that clicking each colour button only affects its own colour value would guard the handler swap. Otherwise, this change should leave every observable behaviour identical.